The profile template seeding loop uses single-letter loop variables, d and f, next to a similarly named dir and dest. That makes it easy to mix up the template source with the profile destination when reading or editing the copy logic. The variables should say plainly which values are template sources, with no change in behavior.

The seeding code returns early if the templates folder is missing. Otherwise it walks each subdirectory of templates, creates a matching folder under ProfilesDir, and copies each top-level file only when the destination does not exist yet. Each copy goes to a uniquely named temp file first and is then moved into place, and an IOException is tolerated when dest already exists. The loop variables are d and f, while the destination-side names are dir and dest. The pairs d/dir and f/dest look alike, and in File.Copy(f, tmpDest) you have to track back to see that f is the template source.

I'll rename d to templateDir and f to templateFile. I'll leave dir and dest as they are, because they're already distinct once the source names are explicit. This is a pure rename inside the method. The copy order, the only-fill-gaps rule, the one-level-deep traversal, and the temp-then-move handling all stay exactly as they are. Nothing outside this loop refers to these locals, so no other code needs to change. No new test is warranted. Existing seeding tests, if any, should still pass unchanged, and that is the check that matters.